Several places that build the "items" list for a trigger compare its trigger time against names that do not match the single trigger-time enumeration the project uses, such as AfterEveryItemSync here and differently named values elsewhere. The code should compile against that one set of trigger times. A trigger that fires after syncing (stored value 4) should get its rows prepared the same way in every place that builds "items".

In this file, when a trigger needs the page data, the code fills rowDic["items"] by calling GetRows. It does this for both shapes of data: a list of QueryServiceInfomation.RowInfo and a list of SimpleColumnData arrays. Each branch either adds the key or replaces it. The last argument to GetRows is a boolean: whether trigger.TriggerTime equals TriggerTimeEnum.AfterEveryItemSync cast to byte. The enumeration the code now compiles against defines None through BeforeExport. Its after-sync value is AfterSyncing = 4, and there is no AfterEveryItemSync. So this comparison points at a name that does not exist. I am replacing it with AfterSyncing in all four calls.

I am not adding an alias member to the enum, because that would keep two names for the same trigger time. The C# script trigger's "items" builder is also switching its comparison from TriggerTime.BeforeSave to AfterSyncing, and the page-update logic elsewhere is moving from AfterEachPage to AfterSyncing. Using one member everywhere keeps the flag consistent across these builders. I am keeping the (byte) cast, since TriggerTime is stored as a byte. The add and replace paths must both change, or the flag will differ depending on whether "items" already exists. Any other references to the old names probably need a look too. A test should check that a trigger with TriggerTime 4 gets true passed to GetRows for both data shapes, and that other trigger times such as 5 (EachItem) get false.